A few small helpers in the utilities code, ConstructFileFilter and the method that runs an external tool and waits for it, store a result in a throwaway local and then return it. The extra lines add noise without meaning. Simplify them so they return directly, with identical behaviour.

ConstructFileFilter builds the filter string (for "hclx" it gives "hclx files (*.hclx)|*.hclx|All files (*.*)|*.*"), stores it in str, and returns str. The process-running method calls pProc.WaitForExit(), reads pProc.HasExited into bSuccess, leaves two blank lines, then returns bSuccess. Neither local is used for anything else, so returning the expression directly changes nothing. The same pattern shows up elsewhere. GetConstructionIdRefStr returns an empty string through sType, and the release-date parsing returns int.Parse through a local called date. I'm tidying those the same way.

I'm keeping the comment noting that HasExited is always true after WaitForExit and that the exit code isn't checked. I'm not changing that behaviour here, because this is a pure cleanup. The surrounding try/catch is untouched, so exceptions still go to the same handler. A test should pin the filter string for a sample extension. The int.Parse path should still throw on a non-numeric release the same way it does now.